The level scene and the map scene each build the same five shared popups (hero, dragon, store, settings, gift) and wire them onto their scene manager in copied code. Keep that setup in one place so both scenes stay in step.

In LevelScene I create the hero popup first, because the store needs it for its chest-open popup. Then I assign popHero, popDragon, popStore, popSetting and popGift on the level object through Build.Set. MapScene has the same five calls in the same order against its map object. If someone adds a sixth shared popup or renames a field, they have to remember both scenes, and that is how the copies drift apart. SharedPopups already owns the builders for each popup, so the natural home is a helper there. It takes the owning component and the canvas and does exactly these five assignments, creating hero first and passing it to Store.

I keep the per-scene extras outside the helper: the level's gift-login and pack popups, and the map's battle confirm. Only the five common fields go in. The helper only accepts a Component, so I still need to check that both scene managers expose those five field names, since Build.Set resolves them by string. A test should check that after each scene builds, all five fields are set. It should also check that the store's hero reference is the same PopHero instance that is assigned to popHero.